Text layers come back with the wrong scroll direction after a layout is saved and reopened. Horizontal text scrolls vertically and the reverse. The direction radio buttons also show the opposite choice. The back-and-forth option stays clickable when scrolling is turned off. Settings should survive a reload exactly.

The save path stores the speed on a single axis, with ScrollDirection true meaning Y. Loading is meant to recover the direction from whether ScrollSpeedY is nonzero, as the comments say. But the loaders assign ScrollSpeedY == 0, so a horizontal layer (Y is 0) loads as true, which means vertical. The same inverted expression appears in the other loader for both the text and the text-NP layers, so all three need the comparison flipped to != 0. The settings control's ScrollDirection setter is also inverted: true checks horizontalRadioButton. I'll swap it so true checks verticalRadioButton. The getter probably needs a look to confirm it agrees.

I could instead flip the save side. But the "true selects Y" convention is written down there, and the rendering likely depends on it, so I'm fixing the readers. One edge case remains: a vertical layer saved with speed 0 reads back as horizontal. Turning scrolling on bumps the speed to 1, which makes a 0 speed unlikely. While I'm in both settings panels, backAndForthCheckBox should be enabled or disabled along with the other scroll controls. Tests should check that horizontal and vertical layers keep their direction through a save and load, that the radio buttons match the loaded direction, and that back-and-forth is disabled when scrolling is unchecked.